Several image helpers give wrong results or hang. When line scoring runs with the axes swapped, its starting score comes from the wrong pixel. Asking the pixel sampler for more samples than the frame has pixels makes it loop forever. At larger kernel sizes the edge finder reads one wrong pixel, and it can report a negative edge strength. Auto-locating the screen depends on these helpers, so a bad edge direction or a hang breaks it. Each case should give the correct value. The sampler should read every pixel rather than hang, and edge strength should never be negative.

There are two line-scoring routines, and both seed bestValue from the start pixel with mat[x0, round(start.y)], whatever reverseXY says. The walk itself probably indexes the matrix with swapped coordinates when reverseXY is set, since that is the only reason to have the flag. If so, the seed reads the transposed pixel, and on a non-square matrix it can even leave the bounds. I'm making both seeds depend on reverseXY and read mat[round(start.y), x0] when it is set. The second routine already warns that a zero-length result still scores from the start pixel, and that is one more reason the pixel needs to be the right one. I still need to check that the loop body really uses this orientation.

In the sampler, sampleStep is pixel.Length / sampleCount in integer division. When sampleCount is greater than pixel.Length the result is 0, so the float loop adds 0 to i and never ends. The comment even describes this. I could reject large sampleCount values or clamp sampleCount itself. Wrapping the division in Math.Max(1, …) is smaller and gives the obvious meaning: read every pixel. The existing guard that sets the step to 1 for sampleCount below 1 stays as it is.

In the edge kernel, the positive terms of series_GB sit at row offsets 2, 3 and 4 times conSizeLevel. The negative terms are meant to mirror them at 2·conSizeLevel, conSizeLevel and 0, but the first one uses y + 2. That only matches when conSizeLevel is 1, so larger kernels come out skewed. In the direction pick, maxValue starts at the signed series[0] while every other entry is compared by Math.Abs. A negative first entry therefore loses to any other entry, even a smaller one. If nothing beats it, pixelC ends up negative. Starting from Math.Abs(series[0]) makes every comparison use magnitude, and I'm updating the comment to match. Ties still go to the lower index, because the comparison stays as it is.

A test should pin down the edge direction that auto-locating relies on. A 20×20 matrix bright on its left ten columns should give direction 180 at (7,7) from calrarexIdentifyEdgeGradientAny with argument 7. It would also help to check that a sampleCount above the pixel count returns instead of hanging. A third useful check is that a reverseXY line on a non-square matrix scores from the correct start pixel.